Label positioning throws a null-reference exception when a plot's text configuration has no style object. This happens when text is configured but no style is set, which is a common case. Layout and leader-line calculations should treat a missing style the same as a style with no stroke and no stroke width, using the defaults.

Three places in this file read `config.text.style` directly. The border width calculation checks `double.IsNaN(...style.strokeWidth)`. The computation of `pt2` tests `style.stroke`. The leader gap check reduces `gap1` by `strokeWidth` when `style.stroke` is set. All three dereference `style` without a null check. The `pt2` check already guards `config` and `text` but stops one level short. When `style` is null, each of these should fall back to what the code does when no stroke is set: keep `borderWidth = strokeWidth`, and leave `pt2` and `gap1` unchanged.

For the string checks I'll use `style?.stroke`, because `string.IsNullOrEmpty` already handles null. `strokeWidth` is a double, so its check needs an explicit `style != null` before `IsNaN`. The same pattern appears in the sibling layout code and in the border and background style helpers, so I'll patch those too. A test should build a plot whose text config has a null style and check that labels lay out and leader lines draw without throwing, with offsets matching a style that has no stroke.